The main window decides which section is active by comparing the selected navigator page's name against short literal strings, and finds the module ribbon tab and the detail pages by name as well. Other handlers in the same window compare against different names for the same sections, so the checks probably disagree and some branches may never run. Renaming a page in the designer also breaks them without any compile error. Section switching, the selected-node lookup and the module tab's visibility should identify pages and tabs directly, so they stay correct whatever the controls are named.

Today NavigatorMenu_SelectedIndexChanged reads powersoftNavigator1.SelectedPage.Name and switches on "cde", "cdf", "cdg", "cdi", "cdh" and "cfa". Each case hides the other section tabs, shows and selects its own, sets the visibility of the tab found through powersoftRibbon1.RibbonTabs["cch"], and points powersoftNavigator2 at a page found through Pages["cdl"], ["cdm"], ["ceh"], ["cfq"], ["cfz"] or ["cge"]. The SelectedNode getter uses the same string switch to choose among materiasTreeViewRegistro, materiasTreeViewAsistencia, powersoftTreeView1 and powersoftTreeView2. The method that toggles the module tab looks it up by "cch" four times, twice in each branch, behind a null check.

The root problem is that every decision rests on a Name string. The other partial class files of MainView compare the same SelectedPage.Name against different values: "pagBookNote", "Registro", Resources.TabAssitence and Resources.TabCronogram. A page can only carry one name, so some of these switches probably never match. Their handlers then silently do nothing. A rename in the designer would break all of them with no compiler warning.

The form already holds fields for every page: powersoftPage1 is the grade section, powersoftPage7 attendance, powersoftPage2 students, powersoftPage3 the calendar, powersoftPage9 the centralizer and powersoftPage11 reports. The detail pages powersoftPage4, 8, 5, 6, 10 and 12 are the targets for powersoftNavigator2. I plan to switch on the SelectedPage object and match each case with a `when page == powersoftPageN` guard. This is probably a reference comparison, and it cannot drift from the designer. For the module tab I will add a ProvisionTab property that returns the tab, so the "cch" literal no longer appears in this file. I considered the alternative the code itself suggests, moving the names into Resources constants. I rejected it because that is still string matching, and the Resources-based checks elsewhere are exactly the ones that appear not to line up with these names.

The cases keep their behaviour. Each one does the same chained hide of the other section tabs and selects its own tab. Only the student section enables powersoftContextMenuItem9. The calendar and reports cases still leave the QAT buttons as the previous section left them. Unmatched pages still fall to the default branch, so SelectedNode still returns null for the calendar, reports and any unknown page, and for a tree with nothing selected. GetSelectedMenu keeps returning SelectedPage.Name. Its comment will now just say that, without listing the literals. Any caller that compares its result against "cde" and similar strings still needs a look. The null check around the module tab in the toggle method stays as it is, now on ProvisionTab.

Other code has to change with this. OnSaveClick, OnSaveAllClick, the undo and redo handlers, and the code that jumps to the student section after a course file is created all compare against names. They need the same move to page references so all of them agree on which page is which section. Comments that mention page names or ribbon group names should describe sections instead.

A test should select each navigator page in turn. It should then check which section ribbon tab is visible and selected, whether the module tab is visible, which powersoftNavigator2 page is selected and whether powersoftContextMenuItem9 is enabled. It should also pin down that SelectedNode returns the Tag from the tree that belongs to the active section. It should return null for the calendar and reports pages and for a tree with no selection. Finally, renaming a page's Name must not change any of this behaviour.